Breakout's tests assume Bumblebee already carries Heavy Shot. Heavy Shot is now an ability bought in the shop and equipped at character select, so they should start from a save that has it bought and equipped. Nothing checks that a whole mission, played with tutorials on, shows only text the localisation sheet knows. A missing key shows up as "INVALID KEY" on screen and goes unnoticed. The Skirmish results screen is also never checked for the points total it tallies from the rewards. These tests should cover all three.

StartCampaign does everything in one go. It makes a new game in slot 1, marks the missions before the given one as complete, and turns tutorials off in SaveDataSettings. Then it walks Mission Select and Start, asserts the mission name, reaches [CharacterSelectMenu], presses UISelect and waits up to 900 frames for the given text. The Breakout test in CampaignObjectivesAndWaitGatesCompleteInOrder then selects Heavy Shot after the blaster and fires it. That only works if Bumblebee has Heavy Shot equipped. Now that Heavy Shot is the purchasable ability that Bumblebee equips once bought, a fresh save no longer gives it to him.

To fix that, the save has to be given the ability before the menus read it. I'll add an optional heavyShot parameter, defaulting to false so the other callers don't change. When it is set, I take initialPurchasableAbilities[0] from CommonProgressionData.Inst. I unlock it on SaveDataGame and select it for the Bumblebee actor type with SelectActorAbility. That happens at the point where the tutorials flag is set, before Act I and Start are chosen, so character select probably builds its panels from the updated save. I could instead drive the ability shop and character select through the pad. The shop is under its own tutorial flow, though, and its tutorial sells the ultimate first, and character select's parts probably don't take pad input yet. Going through the menus would tie this test to those flows, while writing the save keeps it about the mission's steps.

The new localisation test needs the same path to character select but with tutorials on, and it must stop before Start is pressed so it can watch every frame from there. So I'll split StartCampaign. A private ToCharacterSelect takes heavyShot and a tutorials flag and ends at [CharacterSelectMenu]. StartCampaign calls it with tutorials off, then presses UISelect and waits for its text as before.

In EveryScreenOfAMissionShowsItsTexts, a local Play runs a command and then polls the screen every ten frames, up to a maxFrames limit that defaults to 1200. On each poll it asserts that "INVALID KEY" is absent. At the end it asserts both that the target text appeared and that no invalid key is showing. Checking every tenth frame catches tutorial pop-ups and HUD messages that only last a short time. Checking only at the end would miss them. The run follows Breakout's steps. It also picks Heavy Shot again with 1 AP left, so the "Not enough AP" message appears and gets checked. That string is one of the messages most likely to lack a key. It then survives two rounds.

There are a few awkward spots. The end-turn question listens to the keyboard, and its first press only switches prompts. So I'll press EndTurn, with waits in between, up to 12 times until [EndTurn] shows, polling along the way. The second round moves with SelectAxisX -1 and expects "complete (won)" rather than SurviveAnotherRound. The test finishes on the results' "Next Mission" selection and then checks that game.Errors() is empty.

The Skirmish reward test should also pin down the results screen. Once Ore_ZoneCaptured has been counted, the results should show "Points: 40" within 600 frames. With that, both the reward count and the tally of rewards into points are covered.